The main form's child-window fields carry two different misspellings, `chlidfm_` and `clidfm_`. The tab page local in each menu handler has an unclear name, `ClidfmCW`. This makes the form hard to read and search. It is easy to type the wrong prefix.

The test helpers reach these fields by name, so the tests repeat the same typos. I want one consistent, correctly spelled `childfm_` prefix for every child form and a plain name for the page variable. The application and all existing tests must behave exactly as they do today.

The form creates seven child windows up front as fields: set-com, product info, power/frequency, EPC, select, register, and about/help. Each menu handler checks whether its form is null or disposed and recreates it if so. For tab-hosted forms, the handler builds a black, borderless `TabPage`, clears `TopLevel`, docks the form, adds it, and shows it. The logic is fine. The names are not. Two fields use `chlidfm_` and five use `clidfm_`. The local page in the constructor and in `TSM2_Click` through `TSM5_Click` is called `ClidfmCW`, and the "CW" means nothing I can tie to what it holds.

The fields have no access modifier, so they are private to this class. Inside the class they appear in the constructor, the six menu handlers, the connect/disconnect path, the read-RLM-info path, and the list-selection handler that copies `sTag` into `TbTag`. I will rename every one of them to `childfm_` with the same suffix: `childfm_setcom`, `childfm_productinfo`, `childfm_powerfre`, `childfm_epc`, `childfm_select`, `childfm_register` and `childfm_AboutAndHelp`. I keep the existing capitalisation of `AboutAndHelp` so that only the misspelled prefix changes. I rename the local page to `page`, which says exactly what it is.

The code clearly invites a further step. The four tab handlers and the constructor repeat the same page-building block almost verbatim, and folding them into one helper is tempting. I am deliberately not doing that here. A pure rename is easy to review line against line and cannot change behaviour. It also keeps the order of `Show`, `TopMost`, `Focus` and layout calls untouched in the constructor, where that order matters for the set-com window opening over the main form. Deduplication can follow separately.

The part that will not be caught by the compiler is the test project. The helpers `Ui.Get<T>(dm, "...")` and `Ui.Page<T>(dm, "TSM3", "...")` take field names as strings and probably resolve them by reflection on private fields. After the rename, the old strings would simply fail to resolve at run time rather than at build. So I must update every such string: in the main tests, the select tests, the power/frequency tests, the register tests, the EPC tests, and `Ui.Connect` itself, which looks up the set-com form. I should also search the whole solution for the old prefixes, in case anything else refers to these names textually. The designer file and any resource or config strings still need a look, though I expect none.

For edge cases, nothing semantic moves. The null-or-disposed recreation checks and `ComboxVersion.SelectedItem` reads stay in place with only the identifiers changed. So do the loop-read and loop-write unchecking with their 100 ms sleeps, and the `& 0x7F` power display. The only risk is a missed occurrence, such as a field mistakenly renamed in one handler but not another. That would split state between two fields, but here it cannot compile because the old name would no longer exist.

The existing tests are the right guard, and they should pass unchanged apart from the name strings. Startup shows " Freq./Pow. Setting" with the slider at 643 and the set-com window visible. Connecting hides set-com and fills the status labels. Read-RLM opens product info with RT407 and 1.7.0. The EPC, select, register and power tests navigate pages by the new names. If a lookup helper throws or returns null on an unknown name, every test using a stale string will fail loudly. That failure is exactly the pin I want on the rename.